The broadcast bar can break when the saved default-channel index is greater than the number of default broadcast entries; it should fall back to a valid entry instead. Separately, when broadcasts are turned off and every default entry is a controllable client broadcast, picking the next broadcast must stop cleanly and play nothing, rather than cycling forever.

Right now, in the All channel, the code re-rolls DefaultGuangBoInfoIndex with a random pick only when it equals DefaultChannelGuangBoInfos.Count exactly. If the saved index is beyond the count, it indexes the list directly and goes out of range. Changing the check to "<=" covers both the equal case and the beyond case, and the random pick within the list's range stays the same. I am not clamping or wrapping with modulo. Instead I reuse the existing random fallback so both paths behave the same.

The while loop moves forward past entries that are client broadcasts and controllable whenever LoginModel.IsGuangBoShow is false. If every entry matches that condition, the loop never ends. I'll add a counter that stops the loop once it has skipped as many entries as the list holds. At that point it sets _currentPlayingGuangBoInfo to null and returns. The calling code still needs a look to confirm it handles a null current info. A test should set the index to Count + 2, play, and check that the bar appears and the index ends up within range.